An interval trend from a model other than the GX-3R leaves some columns empty, and the log window can fail to show its detail. In Jet, a Yes/No (BIT) column that an insert leaves out reads as False, but in our database it reads as null. Code such as frmLog's judgement compares these flags with True, so missing flags should read False, as they do in Jet.

Today the table builder in mdlDatabase turns each column spec into "[name]" plus the rest of the spec. TEXT columns also get COLLATE NOCASE so that text compares without case, as in Jet. BIT columns get nothing extra, so a row inserted without, say, GAS2ENABLE holds NULL. Jet would give False there. Code that compares such a flag with True, probably frmLog.SimpleJudge among others, then sees a null instead of a plain False. The fix follows the TEXT collation pattern: any column ending in " BIT" gets " DEFAULT 0", so the database itself supplies False. This is better than patching each reader. The same def string probably also serves the branch that adds columns missing from an existing table, which would then get the default too; that needs a check. I'll update the module summary to state this rule.

This covers only the BIT columns. The null A1H read in frmLog is a separate problem and gets handled there with DBNull2Zero. A test should insert a LOG_HEAD row without GAS2ENABLE and assert that selecting it returns False. A window test should show that another model's interval trend, with A1H left empty, lists its sensor.